Printing or previewing the measurement protocol fails when the server runs under Mono. The page handler copies each panel and chart into a bitmap and then sets that bitmap's resolution so it prints at a sensible size. Under Mono that step throws, so neither the protocol page nor the chart page gets drawn. On Windows everything works. Printing should behave the same on both platforms: the first page draws the protocol and asks for a second page, and the second page draws the four charts and ends the job. It should not throw.

In printDoc_PrintPage, each page builds a fresh Bitmap at the size of the control to capture: GroupIMP or tabPage1 on the first page, zg1 to zg4 on the second. The code then calls SetResolution on it, scaling the current HorizontalResolution and VerticalResolution by 130/96 for the protocol and 120/96 for the charts, before DrawToBitmap and DrawImage onto the printer graphics. The scaling assumes a new bitmap starts at the screen's dpi. That holds on Windows, where it is typically 96. Under libgdiplus a newly constructed bitmap reports 0 dpi. Scaling 0 still gives 0, and SetResolution rejects that value. The page handler throws before anything reaches the page.

The cause is only the starting resolution. I want to keep the scaling arithmetic exactly as it is, because the 130/96 and 120/96 factors are tuned to the layout. The comment about charts printing at about 80 % of screen size depends on them. The smallest fix is to make sure every bitmap created here starts from a sane resolution. I'll add a small static helper that constructs the bitmap and, only when HorizontalResolution is not positive, sets it to 96 by 96. On Windows the condition is false and nothing changes. Under Mono the bitmap then behaves the way the existing math expects.

I could also special-case the SetResolution calls, or replace the multiplications with constants like 130 and 120 dpi. Constants would change Windows output on any machine whose screen is not 96 dpi, because the current code scales relative to the actual screen value. A runtime check for Mono would be more brittle than simply testing the value that breaks. So the helper tests the resolution itself, and every `new Bitmap(width, height)` in this handler goes through it: GroupIMP, tabPage1, and the four charts. The GroupIMP branch uses e.Graphics.DpiX rather than an explicit SetResolution in the visible part. Routing it through the helper anyway keeps the bitmaps consistent and costs nothing. I check only HorizontalResolution. libgdiplus probably zeroes both axes together, but that is an inference. If only the vertical one were ever zero, this would not catch it.

A control whose Width or Height is zero would still make the Bitmap constructor throw. That is unchanged behaviour and outside this problem, which is about resolution. Nothing else in the handler needs to change. The HasMorePages and PrintPageCounter logic stays as it is.

A test should drive the handler without a printer. It opens a file, exercises the preview and print menu items with dialogs answered by Cancel, then calls printDoc_PrintPage twice with PrintPageEventArgs built on a Graphics from an in-memory bitmap. It should assert that no exception escapes. It should also assert that HasMorePages is true after the first page and false after the second. Run under Mono, this pins down exactly the failure being fixed.